The test for the parameterized pump status does not really check two of the rules it describes. The full-day case uses only one start, so it would pass even if multiple starts left gaps in a 24-hour run. The separation case uses shares that are already whole hours, so it never shows whether the gap shares are rounded. Tighten the cases so each stated rule actually decides the outcome, and make the rounding of gap shares explicit in the description.

ParameterizedDecisionSpreadsRunTimeOverStarts samples GetPumpStatus at each hour and compares the list of on-hours with expected strings. Its summary says a full day from time 0 is always on. It says each start's share is rounded to whole intervals, halves up. It says the next start follows after twice the current run plus (separation − 1) even shares. Two cases prove less than they appear to. onHours(1, 86400, 0, 1, 0.0) has one start covering the whole day, so a single run passes whether or not there is a real full-day rule. onHours(2, 14400, 0, 3, 0.0) splits into exact 2-hour shares, so rounding the gap shares or not gives the same 0,1,8,9.

I keep the expected strings and change the inputs so they become discriminating. With 3 starts over 86400 seconds, each start gets 8 hours. Spacing them the normal way would leave off-hours, so all 24 hours being on only holds if the full-day rule wins for any start count. With 10800 seconds over 2 starts and separation 3, each share is 1.5 hours and rounds up to 2. The gap is then 2×2 plus 2 rounded shares of 2, so the second start lands at hour 8 and the result is still 0,1,8,9. If the gap shares were left at 1.5 hours, the second start would move to hour 7. I also add "each rounded the same way" to the summary so the rule is written down.

Only the test changes. I still need to run it against the current GetPumpStatus to confirm the implementation already handles the full day with several starts and rounds the gap shares this way. If either assertion fails, that is a real behaviour bug to fix, not a reason to weaken the test.